The contacts screen of an order saves on the wrong button. OK closes it without keeping the edits, and Cancel writes them to the order head. Also, when the customer lookup fails (for example, the server no longer has the customer), the fields stay empty, and leaving the screen can overwrite the saved email and phone numbers with blanks. The same happens if the user presses back before the lookup finishes. OK should save and Cancel should discard. A failed lookup should show a message and still display the saved head. An unfinished load must never wipe saved data.

Right now `okBtn.Click` only calls `Finish`, while `cancelBtn.Click` calls `SaveOrderHeadFromView` first. The handlers are simply swapped: OK should save and Cancel should discard, so I move the save call across. `OnBackPressed` is documented to write the fields before closing, so back keeps saving. The existing end-to-end test that relies on Cancel saving the email has to tap `OrderOkBtn` instead.

The harder part is `GetOrderAndPopulateView`, which is started from OnCreate without being awaited. When no customer is cached, it awaits `ApplicationController.GetCustomer` on a background task. If that throws, nothing catches it, so `PopulateView(order.orderHead)` never runs and the EditTexts stay empty. A later save would copy those blanks over the stored head. I wrap the lookup and `PopulateOrderHeadFromCustomerInfo` in a try/catch. On failure it shows a toast ("Kunde inte hämta kunddata - " plus the message) and falls through to `PopulateView`, so the user sees the saved values and a save writes them back unchanged.

The second hole is timing. Back, or even OK, can arrive while the lookup is still awaiting, before any field is filled. I keep the task returned by `GetOrderAndPopulateView` in a `loading` field and have `SaveOrderHeadFromView` return early while `loading.IsCompleted` is false. I prefer this to disabling the buttons or blocking the UI thread on the task: the user can still leave, and nothing half-loaded reaches the database. One thing to note is that a faulted task also counts as completed, so the catch is what keeps the failed-lookup path returning normally.

A test should check three things. First, Cancel discards a typed email while OK keeps it. Second, with the cached customer cleared and the customer removed from the server, the toast appears and the field shows the stored email. Third, pressing back while a gated GetCustomer is still pending leaves the stored email untouched.